The obstacle-object user control (UserStoerobjekt) in its designer layout is 560 by 360 pixels, which is taller than its contents need and leaves empty space at the bottom where it is hosted. It should be 20 pixels shorter, at 560 by 340, so it fits its container more tightly.

In the designer initialization, UserStoerobjekt sets its own Size to 560 by 360. It does this after adding its controls, including the picture option buttons, the tbstoerobjekt text boxes, labStartpointX and labStartpointY, cbBildDesStoerobjektsAnzeigen and buUebernehmen, and after setting Name. The lowest child probably ends well above 360, so the control carries a strip of unused space. The fix I want is small: keep the width at 560 and lower the height to 340. I leave child positions and the event handler wiring alone, so behaviour does not change.

The risk is that some child, most likely buUebernehmen or whatever sits lowest, reaches below 340 and gets clipped. I still need to check the Location and Size of every child against the new height. Any host that sizes or docks this control from a fixed height also needs a look. A test, or a quick visual check, should confirm that every control stays fully visible at 560 by 340.